The 3D battle scene manager no longer builds against the current battle and actor APIs. Both the skill-by-slot lookup and the attack-position lookup on actors now take an extra argument, and several call sites still use the old one-argument form. These are the preloading of skill effects, the building of the player's skill icon list, and the placement of summoned projectiles. The battle scene needs to compile again and behave as it did before.

Today SceneManager3D calls GetSkillBySlot(j) in three loops over the four skill slots. One preloads effects, one builds selfSkillSprite from each skill's icon, and one reads TXTskilleffect tables per skill. It also calls TakeAttackPos(position) when it sets a Summons3D's attackStandPos. These methods now probably require a second boolean argument, so these calls stop compiling. The same kind of break shows up in ScenePerformancePlugin's TakeAttackPos call and in UISmithy's LegendSubNumIncludeIcon constructor, so these belong to one compatibility sweep.

I want to pass false explicitly at each site instead of adding default parameter values to the callee signatures. Defaults would hide the choice from every caller. Passing the value makes each call state its intent, and it keeps this file consistent with ScenePerformancePlugin, which passes false for the same attack-position lookup. I am inferring that false gives the old behaviour: the plain slot lookup and the plain attack position with no extra adjustment. I still need to read the new method bodies to confirm that false does not, for example, skip slots the old call returned or reserve attack positions differently.

Other call sites of these two methods elsewhere in the project also need a look, because any of them will fail the same way. For tests, I would pin down that a character with skills in all four slots still gives the same icon list and the same effect tables. A summoned projectile should also target the same stand position as before for a fixed attacker and receiver pair.